Several UI tests repeat the same sequence of taps, picks and waits to reach a form's document list when the device is already inside a project. Each test has its own copy of these steps. If the navigation changes, every copy has to be fixed. The tests should share one way to open the list of a named form at a given row.

In this test, after pinning "All defects", I tap moduleTabLayout and wait for "Site forms". Then I pick module_list row 2, wait for the "Request for information" title, and pick list_Project_List row 4. DocumentListTests.OpenFormList already runs that same navigation, but only right after it starts a session through SessionTests.StartInProject. It can't be reused on a device that is already in its project, which is the situation here and in the GPS test in the other test class. So I'll split OpenFormList. A new ShowFormList takes the device, the form name and the row, and OpenFormList becomes a wrapper that starts the session and calls it.

This keeps OpenFormList's defaults of Defect at row 2 for its existing callers. The helper keeps the "Site forms" wait and the module_list row 2 pick. It also has to wait for the title of the given form, as this test waits for "Request for information", before it picks the row. The test itself doesn't need new assertions. It still waits for RFI-0001 and "My searches", and those waits are what prove the helper reached the right list.